The sheet grid views and the document widget code no longer line up with the enum members the grid library now exposes. The layout direction values are now spelled `vertical` and `horizontal`, and the header range type, value-range format modification and scope binding defaults differ from what this code uses. The project needs to build and run against the library again. Panels, member cells, headers, data bars and value-range formatting must behave as before. Newly created widgets should start with no scope binding rather than a local one.

The grid view code calls `report.Matrix.FindPanelRangeByDirection` with `LayoutDirection.Vertical` and `LayoutDirection.Horizontal` in many places. It locates the vertical and horizontal panel ranges when sizing rows and columns after execution. It records `vPanelColumn` and `hPanelColumn` from each panel's location, and builds `vRectangle`/`hRectangle` for the drawing pass. It also compares `pRange.Direction`, `MemberRange.Direction` and `mRange.Direction` against those members to choose the matrix position and the text alignment. The member names the code uses probably no longer match the library, which now spells them in lower case. So every reference needs the new spelling.

The fix is mechanical: rename each direction reference where it stands, keeping each comparison and branch as it is. I don't want to add a local alias or a conversion helper. The enum is used directly across the sheet views and the document class, and an indirection layer would just hide the real names. In the member-cell branch, `MatrixPosition` still picks `row` for vertical ranges and the column index `i` otherwise. That matches the comment above it. In the drawing setup there is a call to `FindPanelRangeByDirection` for the vertical direction whose result is discarded. The real `vPanel` is fetched again a few lines later under the "Real" comment. I'm only renaming the argument there and not touching that redundancy in this change. The `hRectangle` assignment also calls `FindPanelRangeByDirection` again instead of reusing `hPanel`. It is guarded by `hPanel != null`, so I'll just update its argument.

The one change in this file that is not a rename is the format lookup for value ranges. `report.Appearance.GetFormatForValueRange` is called with a point and `RangeFormatModification.Specific`. I'm switching it to `RangeFormatModification.Any`. That probably lets the appearance return any applicable format, not only one set specifically on that range. The call is guarded so it only runs when `CurrentStyle` is null or `Generation` lags `report.Appearance.CurrentGeneration`. Then `format != null` is checked before it is applied. A broader match means that check will probably succeed more often. Whether `Specific` still exists, or its meaning changed, is something I should confirm in the library.

Several other files need the same treatment. The document class, the column/row sizing view and the header helpers all use the direction members. The data bar commands compare and assign `DataBarsDirection`. `GetRangeTupleByColumn` takes `RangeTypes.HeaderCell`, which becomes `RangeTypes.Header`. The document constructors set `_scopeBinding` to `ScopeBindings.Local`. I'll set that to `ScopeBindings.None` in each constructor that does so, so the default stays consistent whichever overload is used. I still need to check for remaining references elsewhere in the solution, including designers and serialization code. Stored documents might carry enum names as strings and could be affected by renamed members.

Edge cases hold as before. `ErrorReporting.Assert` still returns early when either panel range is missing. `hRectangle` is only computed when `hPanel` is non-null. A report with no horizontal panel should keep falling through these guards. In the alignment method, the vertical and horizontal branches stay mutually exclusive.

Testing should pin down a few things. The project must build. A report with both panels should resize rows and headers after execution, including `EmptyHeight` on empty panels. Member cells must resolve by row for vertical ranges and by column for horizontal ones. `IsHeader`-style detection must still treat horizontal member ranges and field ranges as headers. Toggling vertical and horizontal data bars must flip `DataBarsDirection` and trigger a widget refresh. A value range with only a general format should now receive that format. A freshly constructed widget should report `ScopeBindings.None`.